In the THIEF variant, spending coins on a story from the map records the coin use and the story swap data, but the game never actually opens the Story scene. Players can pay for a story and not get to play it. Starting a story from the map should open it.

Today the THIEF map test sets C.kPROJECT to THIEF only after GameScene.Start and after reaching Toppage. So the game manager probably builds its state for whatever project was set before. The coin test then checks four things: the recorded "useCoin 01_02_01 40" call, the drop to 60 free coins, the csLoadStorySwapData with MAINSTORY, and an empty Host.Exceptions. It never checks that the Story scene loads. The cause is probably that the story scene reads the current story as a StoryInfoDetect in every variant. StoryInfoThief and StoryInfoMoney derive straight from StoryInfo, so the THIEF story can't be read and the scene never opens. I could add a THIEF-specific path in the story scene instead. Rebasing both StoryInfoThief and StoryInfoMoney onto StoryInfoDetect is simpler, and it keeps one reading path in the story scene.

The StoryInfoDetect summary needs a note that the other variants' stories are detective stories too. In Top(), I move the kPROJECT assignment before GameScene.Start, so the manager probably creates the THIEF story info from the start and not some other variant's. The coin test should then also assert that GameScene reaches "Story", before it checks that Host.Exceptions stays empty.